Some local names in the poll option loading code, and in the Android star rating renderer, are misspelled (isSeclected, and "start" where "star" is meant). They make the code harder to read and search. Fix the spelling without changing behaviour.

While poll options are built, the code computes a flag that is true only when DefaultValue is non-empty and exactly equals the option text. That flag sets both IsSelected and SelectionImageName, which is CheckedImage or UnCheckedImage. The flag is named isSeclected, which is a typo. A plain local rename to isSelected fixes it. It is a local variable, so nothing outside that block refers to it, and the condition and both uses stay exactly as they are.

The same cleanup belongs in the Android RatingRenderer. There, _startState and startImage really mean star state and star image, so they become _starState and starImage in every place they are used. The doc comment on the "other" focus handler also needs correcting, to say that only a single choice poll's "other" entry raises it. Nothing about behaviour should change. Existing tests, or a quick check, should confirm that an option is marked selected, with the checked image, only when DefaultValue is non-empty and matches its text. They should also confirm that tapping a star still fills and unfills the stars as before.